The installer's language helper only knows about the installer's own embedded translations. It cannot check which languages the installed application supports, or map a native name chosen in an application-language box back to one of the application's codes. It cannot read or set the application's Culture and Region settings in the application's .exe.config, and it cannot hand the selected translation to consumers that need a file on disk. Its public methods also use lowerCamelCase, unlike the usual .NET naming. All of these are needed for the application language and region pages.

LanguageManager's static constructor calls readLangFiles and then selects "en-US". The public surface is setSelLang, getSelLang, getLangs, getOSLangMapping, getLangCodeFromNativeName, getNativeNameFromLangCode and resolveText. Every lookup works against the languages array, which is built from the embedded ".xml" translations. Nothing here knows about the application's own language list, touches its configuration file, or exposes a translation as a path.

The new pages need several things. They need to tell whether a code has an installer translation. They need to check a code against the application's codes, which the caller passes as an ArrayList of entries like "de-DE". They need to turn the native name picked in the application box back into one of those codes. getLangCodeFromNativeName can't do that last job because it only searches the installer languages. So the new lookup walks the caller's list and compares GetNativeNameFromLangCode of each entry to the name, returning an empty string when none matches. The app-language check returns false for null or empty codes before it calls Contains, so an unset value never counts as valid. The installer-language check loops over languages comparing languageCode directly, because going through native names would add an extra mapping step.

Some readers, such as an XmlDataProvider, want a file path rather than a stream. For them I find the embedded resource whose name contains ".lng." and ends with the selected entry's languageFile. I copy it to Path.GetTempPath() under the resource name and return that path, or an empty string when nothing matches. File.Create overwrites any earlier copy, so switching languages and asking again gives fresh content.

The settings live in "<basename>.exe.config" in the application folder, under configuration/appSettings as add elements with key and value. I edit the file with XmlDocument, setting XmlResolver to null. This touches only the one add element, leaves the rest of the file as it is, and also copes with a file that does not exist yet. The reader returns an empty string when the file or key is missing. The writer creates configuration, appSettings and the add element as needed, then sets value and saves. Both catch exceptions and log them with the product and file name. The reader returns an empty string in that case and the writer returns false, so a locked or malformed file can't break the installer flow. The product argument is used only in those log lines. XmlDocument needs System.Xml, which this file probably imports already; I do need to add System.Collections for ArrayList.

The same pass renames the public methods to PascalCase: SetSelLang, GetSelLang, GetLangs, GetOSLangMapping, GetLangCodeFromNativeName, GetNativeNameFromLangCode and ResolveText. The comments and the "Exception while ResolveText" log text change to match. readLangFiles and getDisplayNameFromLangCode keep their names for now. This breaks every caller, so the existing LanguageManager tests move to the new names, and the installer UI code that calls these methods still needs a look.

Beyond the renamed tests, new tests should check that IsValidInstallerLang is true for "en-US" and false for "xx-XX". IsValidAppLang should reject null and empty codes. The code-list lookup should round-trip a native name and give an empty string for an unknown one. In a temp folder, writing "Culture" should create the file, and reading it back should return the value. A second write should update the existing key instead of adding another one, and reading from a missing file should give an empty string. Finally, the temp-path helper should return an existing file whose name ends with the selected languageFile.